When a user edits an existing exemption application and saves it, either as an applied update or as a draft, the link to the uploaded affidavit is lost. After the save the stored application no longer points at its affidavit, so the affidavit no longer shows up against it. Editing other fields, for example the contact person, should leave the affidavit link untouched.

Both save paths in this page build a brand-new ExemptionApplicant from NewExemptionForm and pass it to exemptionService.UpdateExemption. One path uses ExemptionStatusId 2 and the other ExemptionStatusId 1. The comment says every field is rebuilt from the form, and ExemptionAffidavitID is never set in either initializer. Since the whole row is replaced, the stored affidavit link is probably overwritten with its default (null) on every save. DateOfCreation is reset to now on each save, and that is already noted.

The simplest fix is to carry the value over from the stored row. In both initializers I set ExemptionAffidavitID from exemptionService.GetExemption(NewExemptionForm.ExemptionId), and I update the comment so it says this field is the exception. I could copy the link onto NewExemptionForm when the page loads instead, but I would have to check that the load path fills it reliably. Reading the stored row at save time avoids that check, at the cost of one extra lookup per save.

A test should apply with an affidavit, change only the contact person, and submit. It should then assert that the contact person changed, that the original affidavit ID was not null, and that the updated row has the same affidavit ID.